The 循环互斥 check on the 特征选项 circle page has no end-to-end test. Nothing shows that it catches an option that is required through a chain but is also excluded. One example: 红 requires 蓝, 蓝 requires 白, and 红 excludes 白. Nothing shows either that it reports a clean range once the conflict is removed. I want a browser-level test of both cases. Setting option relations through the define pages is a long click sequence, and it already lives inline in one test. New tests should be able to set relations without copying that sequence.

The relations test, Option_relations_are_completed_and_changed, sets 红's relation to 蓝 by driving the pages by hand. It expands the tree to the option and opens define_main_color.aspx from the node. It sets RadioButtonList1 to "1" for 全部显示 and submits. It presses btnInit on the top frame's Toolbar1 and checks that top's scripts mention define_main_color, then resubmits main. It finds the row whose 相关选项 matches, picks the matching field from the distinct list of keys ending in "ckSet", and sets it to "RBL3". Finally it presses btnSave and submits. The circle test needs this same sequence three times, across two different options and with two rows in one call. Copying it inline would bury what the test is actually about.

So I'll lift the sequence into a static helper, SetRelations. It takes the browser, the top and left frames, the option code, and a params list of (Related, Value) pairs, and it returns the page from the final submit. Each pair names a row by its 相关选项 text, for example p + "0102，蓝", and gives a radio value: RBL1 for 必选, RBL2 for 可选, RBL3 for 不选. The existing test then collapses to one call, and its database assertions stay as they are. The helper collects the ckSet radio names once, before the loop. This relies on the row order from Jobs.RowIndex matching the order of the ckSet keys, which is the same assumption the inline code already makes. Each lookup asserts that the row index is non-negative and puts main.Text in the failure message. That check replaces the old one made before 修改.

The helper updates top and left only in its own locals and does not return them. Callers therefore reuse the frames they started with. I need to check that nothing later in the existing test relied on the reassigned top from btnSave, or on the old locals f, row and radio. I also need to check that calling ExpandTo and Node again on the original left page works for a second option. This is probably fine, since each step posts fresh from the page's form.

I considered returning both main and top from the helper. The callers only need main, for its Alerts, and the database for the rest, so a single return value keeps the call sites short.

The new test, Circle_check_finds_an_option_both_required_and_excluded, builds a product with 红, 蓝 and 白 and calls CompleteRelations. It opens the 特征选项 entry and takes frame_top and frame_left. It then sets 红→蓝 to RBL1 and 红→白 to RBL3 in one call, and 蓝→白 to RBL1 in a second call. Each save should produce no alerts. Next it runs RunRange on circle.aspx with btnCheck over the range p to p. The result should contain "出现循环互斥" and have a row whose 相关选项 is p + "0103，白". This pins down which option the check blames, beyond the fact that it reports something.

The negative case matters as much. Setting 红→白 back to RBL2 removes the exclusion, and the check over the same range must then alert "在您检查的范围内没有“循环互斥”关系发生。". Without this half, a check that always reported a circle would pass. Keeping the range as just p also keeps other products' data from affecting the result.